The process viewer writes downloaded attachments, intermediate files and the assembled process PDF (Processo<protocolo>.pdf) to a fixed C:\temp folder. On machines where that folder cannot be used, such as a workstation with a different layout or an automated test run on a non-Windows display server, assembling a process fails. The working folder should be configurable per installation. Installations that set nothing should keep writing to C:\temp. It should also be possible to point the folder somewhere else, for example under the machine's temp directory, so the viewer can be tested end to end.

Right now this form hard-codes its working folder everywhere it touches disk. MontarProcesso and MontarProcesso_Old start from "C:\\temp\\". The petição inicial and petições juntadas loops pass @"C:\TEMP\" to BizMaterializacao.verificaArquivo and add the same prefix plus the document ID to tempFiles. The andamento handling builds "pdfSaved<guid>.pdf" and "Chave<n>" paths under it. The split routine writes each part there. The per-process folder is Path.Combine(@"c:\temp\", Protocolo), and the final output is Path.Combine(@"C:\temp\", "Processo" + Protocolo + ".pdf"). That is one folder written three different ways. Windows treats the three spellings as the same folder, but a case-sensitive file system would see three separate folders. None of them resolve anywhere useful outside a Windows C: drive.

The cause is simply that the location is a literal. I want one source of truth for it. The project already keeps installation paths such as PastaImpressora in the settings class, so a new application-scoped string setting, PastaTemporaria, fits the existing pattern. Its default is "C:\\temp\\", so existing deployments keep their current behaviour with no config edit. Using Path.GetTempPath() directly would also remove the literal. But it would silently move where deployed machines put Processo<n>.pdf, and other code or users may rely on that location. A setting keeps the default and allows an override.

The main edge case is the trailing separator. Most call sites build paths by string concatenation, for example folder + "pdfSaved" + guid + ".pdf" and folder + documentoAnexado.ID. So the setting must end with a separator, and I'll say so in its documentation comment. The two Path.Combine sites work either way. verificaArquivo receives the folder as a prefix and probably concatenates too, which is another reason to require the separator; I still need to look at it. I also need to check whether anything creates the root folder when it is missing. The per-process folder check uses Directory.Exists, but I shouldn't assume the parent is created, so a test should create or point at a folder it controls.

Every literal in this form must move to the setting, including the one in the split routine and the ones in the error-page path inside the catch block. If even one is left behind, files end up split between two folders and the merge cannot find them. Some comments mention c:\temp\123 as an example. They still describe the default correctly, so they can stay. Other classes may have their own C:\TEMP literals; those need a separate look and are outside this form.

Because the setting is application-scoped, the generated property is read-only. A test can still assign it at runtime through the ApplicationSettingsBase indexer. So the test can root the folder at Path.Combine(Path.GetTempPath(), "apolo-peticao") with a trailing separator and then drive the viewer the way the host does, through App.LoadApp.

The test should seed a document whose petição inicial has two attachments, one of two pages and one of one page. It should delete any stale Processo991070.pdf, let the viewer assemble the process until its progress panel disappears, and then open the output in the configured folder with iTextSharp. Asserting exactly three pages shows that every intermediate and final path followed the setting, because a stray hard-coded path would leave pages missing or no file at all.